This is a tidy-up of the md5 info loader with no change in behaviour. The implicit bool conversion names its parameter `exists`, which reads oddly for an `Info` value. The parse loop also keeps an unused `minCount` and several single-use temporaries. The wanted result is clearer code that keeps the same results.

Today `Info`'s implicit conversion to bool takes a parameter called `exists`. It returns true only when `md5` is non-empty. The parse step computes `minCount = Math.Min(idCount, md5Count)`, but nothing uses it, because arrays of unequal length are rejected outright. Inside the loop, `idStr`, `md5Str` and `detail` are each used once before the indexer assignment into `_info`. I am renaming the parameter to `info`, dropping `minCount`, and folding the temporaries into one assignment. That assignment still interns the md5 string and still uses the indexer, so a repeated id keeps the last md5.

The bundle loader beside this gets the same cleanup. Its inline `GetBundleInfo` lambda duplicated the existing `GetOrCreateBundleInfo` method, so it goes and its comments move onto that method. Behaviour shouldn't change. A test should pin three things: with a duplicate id the last md5 wins, mismatched array lengths are still rejected, and an empty `Info` converts to false.